In the Radovan boss fight, Radovan never changes behaviour: every six seconds he restarts the normal event instead of alternating with the wide dive. The fight should switch between normal and wide phases, and the boss test should check that it does.

In Radovan's update, eventChangeTimer counts up, and once it reaches 6 it calls StartEvent(Event.Normal) and resets. Because the target is always Normal, the Wide event is never entered from the timer, and the boss stays in one pattern. The smallest fix is to toggle: start Wide when currentEvent is Normal, and Normal otherwise. That keeps the six-second cadence and the reset in place. It means Normal and Wide alternate, with Wide probably followed by Normal again. I still need to check how StartEvent sets up Wide (scale, diving motion) to know what the test can observe.

In BossTests, right after the Multipla scene is confirmed, I move secondPlayer to (-3, 5) so no touches land before the touch-counting loop. I run a bit over six seconds and assert that Radovan's localScale.x is 2. After about two more seconds I assert his y is below -1.5, which pins down that the dive actually happens. The seven-touch checks that follow must still pass after this extra time.